The legacy project converter no longer builds against the current libraries, and where it does run, the converted building is wrong. Floors come out in an unreliable order, so the floor heights derived from that order can be wrong. Each level's drawing file is attached as the wrong kind of floor plan: it should be referenced as a linked drawing, not embedded. Cable lookups also use a cable type that no longer matches what the cable library returns. Old projects need to convert cleanly again, with floors ordered top to bottom and drawings linked.

The converter builds one floor per row of the level table and attaches a floor plan for each row's DrawingFileName. It then sorts Building.Floors by calling Sort with "Elevation DESC" as the property string and ListSortDirection.Ascending as the direction. The comment after the sort depends on the list going from highest to lowest elevation. It gives 7.2, 3.5, 0 as the example, where the first floor gets a fixed height of 3 and each later floor gets the previous elevation minus its own. Putting the direction inside the property string while also passing Ascending is at best ambiguous. The sort probably does not understand a "DESC" suffix at all, and then the heights are computed from the wrong order.

I want the property to be just "Elevation" and the direction to be Descending, so the call says what the comment expects. The Floors property does not seem to expose this two-argument Sort overload directly. I'll cast it to TSystem.ComponentModel.ExtendedList(Of Floor) and sort through that. I still need to check that Floors really is backed by that list type. If it is some other collection, the cast throws at runtime rather than failing at compile time. Floors with equal elevations are another case. Their relative order then depends on whether the sort is stable. The later of them would get a height of zero from the subtraction either way, so that is acceptable for now.

The floor plan is created with FloorPlanAssociationType.Drawing. The converted project should reference the legacy drawing file rather than own a copy, so I'll use Linked. The rest of the constructor call stays as it is, including the Nothing argument and the empty string.

The incomer and the outgoing circuits both declare oCable and oGroundingCable as VelmeMex.Electrical.Elements.Cable. But the value comes from Cables.SharedLib()(nCableID), which is a library lookup. So the declared type should be VelmeMex.Electrical.Libraries.Cable, and the grounding cable should match, since the same fallback logic assigns to both. I'll change all four declarations and leave CorrectCableID and the pole defaults alone. The file-exists check uses IO.File, which probably resolves against some other IO namespace in the project now. Fully qualifying it as System.IO.File removes that ambiguity without touching the timestamp naming on a name clash.

A test should convert a legacy project whose level rows are out of order. It should assert that Floors ends up in descending elevation order and that the heights follow the rule in the comment. It should also check that each floor plan is linked to its DrawingFileName. Converting a project that has incomers and grounding cables should resolve them from the cable library without cast errors. Saving to an export folder that already holds a file with the same name should still produce the timestamped name.